The tool only handles the file-upload call today. Two other jobs it is expected to do are missing or never reached. Run with no arguments, it should back up the course named in the user's Ke folder into the backup folder and clear out stale backups. Run with a ten-field pipe-separated argument, it should upload every file in the local log folder under the given code, then remove the local logs. Both jobs should finish quietly when there is nothing to do. The test harness should also fail when the process exits with an error instead of ignoring it.

Right now the entry point joins the arguments into `runString`, splits it on '|' into `tempArges`, and goes straight to building `domain` from `tempArges[5]` and `ProxyHost` from `tempArges[6]`. That path is the upload-with-callback form, and the existing tests call it with eleven fields. A run with no arguments leaves an empty string, and indexing position 5 of a one-element split throws. A ten-field log-upload call does reach that point, but its fields get read as the wrong things.

I'll branch on the shape of the input before any of that indexing. When `args.Length == 0` the tool runs the course backup, and when the split has exactly ten parts it runs the log upload. Either way it returns early. I'm choosing field count over a new leading keyword because callers already build these pipe strings. The upload form has eleven fields, so ten is unambiguous, and no existing caller has to change. The no-argument check has to come before the indexing, or the empty-input case crashes on the index.

The harness's `Run` currently only checks that the process exits within the timeout, then returns the callback file's contents or null. Both new jobs are expected to produce no callback file, so a crash would also come back as null and the test would pass anyway. I'll add an assertion that the exit code is 0 so failures show up. I still need to check that `Run(null)` really launches the process with no arguments at all.

For log upload, the test writes two files into KeLogs under the home folder, one with non-ASCII content, plus a Ke/userLog.info pointing at the local stub. It calls the tool with code "K01/" and bucket "logs". It should then find both files under logs/log/K01/, so the trailing slash on the code must not produce a doubled separator. KeLogs and userLog.info should both be gone. A second call with code K02 and no KeLogs folder must exit cleanly and create nothing under logs/log/K02.

For course backup, Ke/backCourse.ant holds the packer path and the course name, separated by a pipe. The first case names a course that doesn't exist under Ke/Professional/RecoverFile, and the backup folder must not be created at all. The second case creates the course folder with two files and plants a zip in the bak folder dated eight days back. After the run, that old file must be gone. I won't pin the exact age cutoff in the test beyond that.

The packer is started but not waited on, so the test can't check the archive right after the process exits. Instead it polls up to 100 times at 100 ms intervals. Each time it opens the single file in bak and compares the sorted entry names to "a.txt,b.dat", swallowing errors while the archive is still being written. That pins the zip to the course contents at the root, not nested under a course-named folder. It also depends on the packer existing at the configured path on the test machine, which I probably need to confirm.